The mapper code in ExportService has local names that say nothing about their contents. Examples are tempFloat in FormateTaxIncluded, and strArray, num, isItemLine and keyValuePair1 elsewhere. Some names even mislead, like poSalesOrder used for a purchase order. The code should read clearly with meaningful names, and its behaviour should not change.

In FormateTaxIncluded, tempFloat is only the out target of float.TryParse on ExtensibleFields.TaxRate. After that it is compared against zero to decide whether TaxInclusive becomes "N" for sales. Calling it taxRate makes the condition read as its meaning. I keep the default(float) initialiser and the ordinal "Y" comparison exactly as they are. The callers of this method get the same treatment. The purchase order local is not a sales order, so it becomes purchaseOrder. The dynamic isItemLine becomes qbPurchaseLine, and the redundant "? true : false" wrappers go.

In the keyword-matching helpers, strArray, strs, num, keyValuePair1, res and finalRes get names like phrases, matchTime, topGroup and bestMatch. The explicit generic LINQ casts reduce to plain calls. Overload resolution and evaluation order should stay identical. That includes First throwing on an empty dictionary and ties keeping the earlier entry. Existing tests on tax-inclusive flags and detail-type matching should still pass unchanged.